The task-tracking service client wrappers, such as GetDescriptionForAnyEntity, GetActionsForAnyEntity, AddSubFolder and GetFoldersByPath, open a client channel for every call and never close it. The methods log their END line and close the profiler entry, but the connection stays open. Under steady use, open channels pile up until new calls stall or fail, and long-running hosts degrade. Every wrapper in this client, and in the sibling folder and task clients, should release its channel when the call finishes, whether it succeeds or throws. Logging and profiling should behave as they do now.

Each wrapper follows the same shape. It records a start time, registers an API call with TorveNor.ClientsProfiler, obtains a `channel`, and invokes the remote operation inside a try. The finally block writes the "[CLIENT] [MethodName] [END]" debug line with the elapsed seconds and calls ClientsProfiler.Done(apiCallId). Nothing in that finally, or anywhere else on the path, closes `channel`. Each call therefore leaves a channel behind, and the process probably runs out of available connections or sockets after enough calls.

The fix belongs in the finally block. It already runs on success and on failure, so closing the channel there covers every exit path, including void methods like AddSubFolder and exceptions thrown mid-call. I will put the close after the END log and after ClientsProfiler.Done. A comment in a sibling client says Done must run even when the call threw, so failed calls do not stay open in the profiler. Putting the close last keeps that guarantee: if closing itself throws, the timing line and the profiler entry are already recorded.

The structure suggests an obvious alternative: wrap the channel in a using block and let Dispose close it. I prefer an explicit call to one shared helper, CloseClient. Disposing a channel that has faulted can throw and hide the real exception from the remote call. A helper can close a healthy channel and abort a faulted one in one place. I still need to check that the helper does exactly that and swallows or logs its own errors rather than rethrowing. Using a helper also keeps every generated-looking method identical, so the edit is a single line repeated in each finally and stays easy to review.

Edge cases depend on where `channel` is assigned relative to the try. If obtaining the channel can throw before it is assigned, the finally sees a null or default value, so CloseClient must tolerate null without throwing. If a method hands out the same channel instance more than once, closing it would break later users. I need to confirm that each call gets its own channel and that nothing caches it in a field. The original exception from the remote operation must still reach the caller unchanged.

The same leak exists in the sibling clients in this namespace. Those include the one with GetTasksInFolderWithState and SetTestExecutionIdForTask, the one with GetFolderSummary, GetRootFolders and GetSubFolders, the one with DeleteFolder, SetFolderState and AddRootNodeFolder, and the one with GetTypeEntities and HasSubFoldersInTree. They name their channel variable `client` or `theClient`. They get the same one-line addition after Done, so the whole service layer releases connections the same way. Any remaining wrappers in this namespace still need a look for the same pattern.

A test should use a fake channel that records close and abort calls, and check several things. Each wrapper closes its channel exactly once after a successful call. It still closes, or aborts, when the remote operation throws. The original exception still propagates. ClientsProfiler.Done is called for the same identifier in both cases. The test should also check that an exception thrown while closing does not replace the operation's own exception. Finally, a run of many sequential calls should not increase the number of open channels.